The DataStore applet has no service lookup of its own, so callers asking for info, format, authentication or APDU PIN services get the generic JcApplet behaviour. Info has to reflect whether the card is a JaCarta-3, and auth and format have to go through PKCS#11 over the applet's card sender. Each service should be created once per applet and then reused.

Today the DataStore applet falls back on the base JcApplet lookup for every service type, so nothing here is specific to DataStore: there is no DataStore info, no DataStore PKCS#11 auth and no DataStore format. I plan to override GetAppletService the same way I do for Cryptotoken. Requests for IAppletInfo or JcPkcs11InfoService get DataStoreInfo_JC3 when isJacarta3() is true and DataStoreInfo otherwise, both built from the reader name and Slot. IAppletFormat maps to AppletFormatDataStore over m_CardSender and m_ReaderSession. IAppletAuth and CPkcs11Auth map to DataStorePkcs11Auth. CTokenPinAuth is built with m_ConfigTokenApplet. Every other type goes to base.GetAppletService.

Results are cached in m_Services under the exact type requested, and null is never stored. So asking for IAppletInfo and then JcPkcs11InfoService gives two separate instances. The auth service casts m_CardSender to PCSC.ReaderSession, which fails if the sender is anything else; I should check that it always is. Tests should confirm that repeated calls return the same instance, that the JaCarta-3 branch picks the right info class, and that unknown types are handed to the base class.